Reading firmware versions from the stimulator, or from the MEA device, can leave the device connected and the test-connect lock held whenever a driver call throws during the version query. After that, later connects misbehave or block. Separately, in list mode, setting any stimulus other than the one with the lowest stimulus ID throws if that lowest-ID stimulus has not been cached yet. The firmware query should always clean up after itself, and setting stimuli in list mode should work in any order.

Right now the firmware query calls TestConnect, walks the DriverVersionNet entries when stg.IsConnected(), then calls TestDisconnect(success). If GetVersion or GetVersionString throws, TestDisconnect is skipped. We are left connected, and testConnectLock is probably still held by that thread. Wrapping the query in try/finally makes TestDisconnect run on every path. I am not using a catch that swallows the error, because callers should still see the failure. The MEA device's firmware method has the same shape around ConnectIfNecessary and DisconnectIfNecessary, so it gets the same try/finally, and its break-guarded while loop stays as it is.

Inside TestDisconnect, Monitor.Exit on testConnectLock throws SynchronizationLockException when the current thread does not own the lock. Now that disconnect runs in finally, I don't want it to mask the original exception, or to fail when TestConnect never acquired the lock. So I check Monitor.IsEntered first. It still needs a look whether TestConnect can return without entering the monitor.

In SetStimulus, the comment already admits that stimulusCache[smallestActiveStimIndex] throws if that ID is not cached. That happens when stimuli are set in an order where a higher ID comes first. Adding a ContainsKey check skips the recompute. That is fine, because the lowest ID will compute its own sideband from lastTimeOfStimulus once it is set. Tests should cover three things: in list mode, setting a higher ID before the lowest one must not throw; a throwing GetVersion must still leave the device disconnected and the lock released; and a second firmware query afterwards must succeed.